In the plot renderer, the arrangement that accepts any categorical vector always computes the vertical offset with the generic calculation. This holds even for horizontal plot vectors, which have their own offset calculation, so annotations placed over horizontal bars can sit at the wrong height. Horizontal vectors should get their proper offset, and all other categorical vectors should behave exactly as they do now.

This method casts the package's vector to ICategoricalPlotVector and accepts anything categorical. It then subtracts CalculateOffset(vector, space.ValueAxis, fromIndex, toIndex) from space.Origo.Y to lift the element above the bars. According to the existing comment, that is the overload without the total label. There is probably a more specific CalculateOffset overload taking PlotVectorHorizontal that accounts for the total label, and ArrangeCluster seems to rely on it. Because the static type here is the interface, overload resolution always picks the generic one, and horizontal vectors lose the extra space.

I don't want to narrow the accepted types the way ArrangeCluster does, because that would drop non-horizontal categorical vectors. So I'll pattern-match with `vector is PlotVectorHorizontal horizontalVector` and call the specific overload in that branch, keeping the generic call otherwise. The comment needs updating so it describes the split. A test should check that a horizontal vector now gets the same offset the horizontal overload yields, and that another categorical vector's offset is unchanged.